Several local variables in the runner's gameplay code have names that describe nothing. "spt" and "point" hold spawned particle effects. "cube" holds a loaded prefab. Readers have to trace each value back to where it came from. Related scripts in the project have the same problem. Please rename these locals so each name says what the value is: the star burst, the on-screen praise effect, the "kubile" effect, and the loaded pet or reborn-light prefab. The runtime behaviour must not change. The goal is code that can be read and reviewed without decoding placeholder names.

The runner class spawns visual effects from the "ParticlePool" pool in a few places. When the runner touches a candy, it deactivates the candy object, spawns "xingxing" at its own position into a local called spt, and turns it 180 degrees on Y. On a qualifying condition after that, it spawns "shuaidaile" into a local called point. It parents that effect to "UI Root", zeroes its local position, rotates it, scales it by 1000 and copies the UI layer. A later path does the same with "kubile", again into a variable named point. The pet setup and the reborn sequence both load a resource into a UnityEngine.Object called cube, instantiate it, and then set cube to null.

None of these names fit. "cube" is a leftover that has nothing to do with the prefab under it, and two different effects both being called "point" hides what the code is doing. The fix is to name each local after what it holds. The star burst takes the pooled effect's own name, xingxing. The UI effect in the candy path becomes praiseEffect, because it is a reward flourish. The "kubile" effect becomes effect. The Resources.Load results become prefab.

I considered pulling the repeated "spawn into UI Root, scale by 1000, copy layer" block into a helper, since it appears twice here and once more in another script. That would change structure and deserves its own review. This task should stay a pure rename so the behaviour is plainly unchanged. I also keep the `prefab = null` assignments. Nulling a local right before the pet method returns adds little, but removing it is a separate decision.

Scoping needs checking. In the candy handler, xingxing and praiseEffect live in nested blocks, so I have to confirm neither name collides with a field, a parameter or another local in the enclosing scope. C# rejects a local that shadows another local in an enclosing block. Field shadowing is legal, though, and would quietly change which member later lines refer to. "effect" is common, so I need to make sure the method that spawns "kubile" does not already declare one. The same goes for "prefab" in the pet-loading method and the reborn method. The reborn method already declares fxRebornLight, which does not clash.

Other scripts get the same treatment. In the jump controller, orginalScale becomes riseProgress. In the heal handler, temp becomes healedHP and bg becomes lifeBar. In AttackBox, the misspelled effecName becomes effectName and max becomes riseHeight. In the animation controller, iterator becomes baseClips and tmpName becomes clipName. I should grep those files for any leftover use of the old names. The string literals passed to Spawn, Find and Resources.Load must stay exactly the same. "xingxing" as a variable name is fine, because the string argument is separate from the identifier.

There is no logic to test beyond compiling. A useful check is a play session with the same inputs as before. Collecting a candy should still show the star burst at the runner, facing 180 degrees on Y. The "shuaidaile" and "kubile" effects should still appear centred in UI Root at 1000x scale on the UI layer. The pet and the reborn light should still instantiate. Any mismatch would point to a mistyped rename rather than an intended change.